Every request creates its own HttpClient and never disposes it, so each call leaves a client behind and may exhaust sockets. JSON POST bodies also go out without a JSON content type, which the portal may not read correctly. Requests should share one client and label JSON bodies correctly.

Right now Request() makes a fresh HttpClient on every call and never disposes it. Its doc comment even says so. The response goes back to the caller, so I can't dispose the client before returning without risking the response's content stream. Putting a using around the client is therefore out. One static readonly HttpClient shared by all requests fixes the leak and leaves response ownership with the caller as before. I'll update the doc comment to match. A shared client is fine here because each request builds its own HttpRequestMessage, and headers like Accept are set on the message, not on DefaultRequestHeaders.

The POST body currently uses new StringContent(json), which labels it text/plain. I'll pass Encoding.UTF8 and "application/json" so the content type matches the payload. A null body is still sent as {}. This probably matters for the subscribers endpoint, which now goes through a plain ServerRequest and should throw when the portal is down. A test should check that the portal records the JSON body. It should also check that a request sent while the portal is stopped surfaces an HttpRequestException.